The matchmaking panel controller refers to input actions by bare integers: 348 for the cancel glyph and 353 for the cancel-released handler. Readers cannot tell which action is meant, and the code breaks silently if the action IDs are ever renumbered. Refer to these actions by their generated, named action constants, as the other menu controllers are being updated to do, without changing behaviour.

Right now the MatchmakingPanelController calls UpdateGlyphVisibility(348) inside the IsMatchmaking binding and builds a GlyphBinding for 348 with the "MainMenu.MatchmakingPanel.Cancel" label. It also registers an InputActionDelegate on 353 that calls StopMatchmaking. The numbers mean nothing to someone reading the code. The glyph ID and the visibility-refresh ID also have to match by hand, so a typo in one would leave the cancel glyph stale. The RewiredConsts.Action class already has named fields for these actions, and sibling controllers such as the lobby panel and the intro/back handlers are moving to them. I'll use ConfirmOrCancelDialog_CancelDialog for the glyph and ConfirmOrCancelDialog_CancelDialogReleased for the handler.

I'm keeping the two distinct IDs rather than collapsing them to one. The glyph shows the cancel binding, while the stop action deliberately fires on the release action, so each constant has to resolve to the value it replaces. No behaviour should change. A test or quick check should confirm that each constant equals the old literal (348 and 353). It should also confirm that the cancel glyph still appears and disappears with IsMatchmaking, and that releasing cancel still stops matchmaking.